When a view model is activated and deactivated in quick succession, the fetch and the store run at the same time on separate background tasks. They can overlap or finish in the wrong order, which leaves the model state and progress wrong. A store or fetch should start only after the previous one has finished.

Right now Activate and Deactivate each set CurrentModelState to Invalid, reset Progress, and then call Task.Factory.StartNew with RunFetchModel or RunStoreModel. Nothing links these tasks. If someone toggles quickly, a store can start while a fetch is still running, and whichever one finishes last decides the final state. I want each new piece of work to wait for the one before it. So I keep a single field holding the last task, starting from a completed task, and chain each new run onto it with ContinueWith. ContinueWith runs even when the earlier task faulted, so one failure does not block later work. A lock or a flag would be the other option, but a chain keeps the order of calls without blocking the caller.

The parent that holds several child models attaches OnPropertyChangedInChildModel and then calls Activate. If the same child is activated more than once, the handler piles up. There I detach the handler before attaching it, so each child has exactly one. A test should call Activate, Deactivate, then Activate, and check that the runs happen in that order and that the final state comes from the last run.